The Excel and Word add-ins each repeat the same long startup routine: connect to the engine, stop if it needs repair, load registration info, set the scan mode, show the expiry and dead-guard-plugin tips, report the add-in active, then sync status, fetch recommendations and check for updates. Keeping two copies in step is error-prone. One shared startup routine is wanted that both add-ins use.

Today each add-in's ThisAddIn_Startup calls about a dozen Addin methods in order. The only real differences are the clean-engine key name ("ExcelCleanEngType" or "WordCleanEngType") and the active-report feedback type. Everything else, including the early return when IsCoreHasErrorNeedRepair is true, is the same. I'll move the sequence into this shared class as one public method that takes those two values. It returns false when the engine needs repair, so each caller keeps its early return and does not go on to build its Scanner. I prefer two plain parameters over a callback or a per-host subclass, because nothing else varies.

One detail needs checking. The callers passed their own AddinName to SyncThisAddinStatus, but inside the shared class I'll use BaseCtx.AddinName. I need to confirm that value is set to the same thing before startup. SyncThisAddinStatus and GetProductRecommendInfo probably return tasks that were never awaited, so I'll discard them explicitly to keep the same fire-and-forget behaviour. A test should pin down that the repair case returns false with no later calls made, and that each host's key and report type reach SetDefaultScanMode and ReportAddinActive.